Every call site that unpacks a version-311+ reply gives the second `ConfigUnPack` argument a different, often misleading local name, such as `additionalinfo`, `abpUser`, `thePassword` or `tmpSessionId`. That makes the sites hard to read and compare. They should all use one consistent, descriptive name, with no change in behaviour.

In this file, the `m_LastWelreZoVersion >= 311` branch fills a string called `additionalinfo`. If `RemoteSCADAHostingName` is set, it takes the value from `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`. Otherwise it takes `OPCWCF.BaseInstanceID()`. It then passes that string as the second argument to `ConfigUnPack` on `result2`. The same pattern appears in many other files, each with its own name. Some of those names suggest a password, a user or a session, which the value is not. I am renaming it to `instanceID` everywhere so a reader sees at once that these sites do the same thing. The name fits the local branch best. In the remote branch it holds the computed string instead, but a single shared name still reads more clearly than the current mix.

A shared helper is the obvious alternative, since the code is repeated. I am not doing that here. The sites call `BaseInstanceID()` on several different objects (`OPCWCF`, `theNetObj`, `wcf`, `theFENREVEL` and others) and handle the catch differently. A plain rename carries no risk. The conditions, the values assigned, the `ConfigUnPack` calls and the exception handling all stay exactly as they are. No new test is needed. Existing tests that cover both the remote-host path and the direct path should pass unchanged. I still need to check the files not listed here for any remaining old names.